In the media search endpoint, the base media address is looked up from the MediaUrl app setting, with its fallback default, in two places: once for the OCR search and once for the emotion search. The two copies can drift apart, and any change to the default has to be made in both. The base address should be resolved once and shared by both search modes, with no change in behaviour.

Right now the controller reads MediaUrl from WebConfigurationManager.AppSettings inside the per-file branches. It does this for the "videos-ocr/" path and again for the "videos-faceemotion/" path when search_mode is "emotion". Each time it repeats the "??" fallback to the same default string. So the same expression lives twice, and it is re-evaluated for every file the loop handles. I want one local, mediaUrl, read at the start next to serviceUrl, where the other configuration lookups already happen. Both branches then add their folder prefix and file.Name to it. I'm keeping this a plain local rather than pulling it into a helper or a static field. That matches how serviceUrl is handled just above, and reading the setting once per request keeps any edits to configuration visible on the next request.

Behaviour should not change. When MediaUrl is missing, the fallback is still the same literal. When it is set, the value is used exactly as it is, with no slash added or removed. A check should confirm that both search modes still build the same paths, with the setting present and with it absent. Nothing outside this method needs to change.